The domain model's entity constructors are being tidied up. Several parameters have been renamed: the tyre size is now just the size, the job category is just the category, and the row number is explicitly the ERP row. The job's final flag now says whether it is a seasonal change. The aggregate that imports work orders from the ERP still calls these constructors with the old argument names, so it no longer builds. It needs to keep creating the same jobs and tyres from the ERP data, and every imported job must still be marked as not a seasonal change.

In this aggregate, the ERP import builds each job with a `new Lavoro(...)` call using named arguments. It passes `categoriaLavoro`, `numeroRiga` and a trailing `eseguito: false`. Three similar calls build the tyre objects, and each passes `misuraPneumatico`. The constructors now use `categoria`, `numeroRigaErp` and `misura`, and the job's last boolean is `cambioStagionale`. The names no longer match, so compilation fails. Because the arguments are named, the argument order does not matter. The fix is only to rename them and keep the same values: `l.CategoriaLavoro`, `l.NumeroRiga` and `misuraPneumatico` go to the new parameters.

The boolean needs more care than a rename. Before, the call passed `false` for "executed". Now the slot means "seasonal change". The new job factory states that a job received from the ERP is never a seasonal change, as in this import. So `false` is still the right value here. I am not carrying the old "executed" meaning over by accident. Whether a job is executed is probably tracked elsewhere now, and it is worth checking that nothing relied on that flag at creation time.

I could route this import through the new job factory instead of calling the constructor directly. But the aggregate builds jobs inline alongside the sold tyres, and pulling in the factory would change how the aggregate gets its dependencies. I am keeping it to the minimal adjustment. The imports for `Domain.Model.Services` and `Infrastructure.Utilita` appear to be unused in this file now, so I am dropping them. I still need to confirm that nothing else in the file needs them.

A test should import an ERP work order with a job and sold tyres. It should check that the category, ERP row number and tyre size come through unchanged, and that every job has a seasonal-change flag of false.